Exporting a grid report to Word fails with a missing-key error when the report stylesheet's table-cell class does not set a height. The export should still succeed in that case, treating the unset height as empty, so reports with minimal styling can be exported.

CreateTableRowProperties reads the row height by indexing the Dictionary that CssProvider.GetClassProperties returns, using HtmlExportConstants.Height. When the selector has no height property, that indexer throws before ToStringEmpty can ever turn a missing value into an empty string. I'm adding a lookup on CssProvider that copies the class's properties into a StringDictionary, whose indexer returns null for an absent key, and switching the row-height call to it. I'm not wrapping each call site in TryGetValue because other call sites probably want the same missing-means-null behaviour. One side effect is that StringDictionary treats keys case-insensitively.

I still need to check how PixelsToDxas and the Convert.ToDouble call handle an empty height, since they might fail next. The Word export test should cover a grid whose stylesheet lacks a cell height. It also needs div colours and borders, plus the master report and part ids, filled in so the table and its links build.